The chart rendering code uses member names that say nothing about what they hold or do. The measured text rectangle on labels, the colour-to-ARGB conversion, the rotated-rectangle draw-data builder and the list of visible X axes all have opaque short names. The same problem runs through map layers, materials and margins in related files. Reading or changing the mini-scale label, grid and X-axis code means tracing each name back to its definition. I want these members to carry descriptive names that state their purpose. Rendering behaviour must stay exactly the same.

In the mini-scale label code, each of the Y and X labels builds a text item. It passes the label's measured-rectangle field by ref into the text builder, then overwrites that field with a fresh measurement from amxcp. The field's Width and Height then size a background rectangle centred on the item's centre. The field is called amvlr, so none of this can be understood without looking up the label type. The grid line code has the same problem: the colour is converted with amvqd() and passed into MakeLineDrawData. The strip stencil loop calls m_rd.angcu with a rectangle, an angle of 0 and a white colour. The X-axis loop indexes amxgk in parallel with amxgt.

The cause is naming, not logic. Every one of these members does something easy to describe. The label field holds the measured text rectangle, so it becomes m_rectTextMeasured. The colour method produces an ARGB value, so ToArgb. The renderer call builds rotated-rectangle draw data, which fits the existing MakeLineDrawData and DrawDataAsStencil names, so MakeRectangleRotatedDrawData. The axis list holds the visible X axes, so m_listVisibleXAxes. The related files get the same treatment: map layers, axis fields, materials, highlight colours, marker symbol data, RectangleRD's intersection and the right margin.

I rename the declarations directly and do not add wrapper properties or aliases beside the old names. The label rectangle is passed by ref, and C# cannot pass a property by ref, so it has to stay a field under its new name. Keeping both names would also leave two ways to reach the same state. A straight rename keeps the generated code identical. Every call site stays as it is apart from the identifier: the ref argument, the reassignment after measuring, the half-width and half-height offsets, and the `i < amxgs` loop bound.

The main risk is a use site that gets missed. In C#, a missed rename stops the build instead of failing quietly, so the compiler catches most of it. Reflection, serialization or XAML bindings that use these names as strings would not be caught that way. I still need to search for string references to the old names before relying on the build. I also need to check that ToArgb returns the same type amvqd did, so the MakeLineDrawData overload resolves as before. Two nearby comments still use old names. One says amxgk and amxgt are read in parallel. The other mentions amwbh and amwbl around the stencil loop. These probably need updating once the referenced members are renamed, so a reader is not sent looking for names that no longer exist.

Beyond this file, every other reader of these members has to change in the same pass, because a partial rename does not compile. That covers the series title's measured rectangle, the 3D view's default material and the material's emissive colour. It also covers map layers and map axes, the right margin used in the Y-override layout, marker symbol thickness and antialiasing, and RectangleRD.Intersect. Other members in these same lines, such as amxqe, amxwq, amzru and amzsn, keep their short names for now. I would rather make the rename wide enough to be useful and still small enough to review.

Because behaviour must not change, a test should pin down the output rather than the names. Rendering a chart with mini-scale X and Y labels should give the same label background rectangles, with the same centres, widths, heights and rotation. Rendering static X grid lines and stencil strips should give the same colours and geometry as before the rename. The X-axis pass over visible axes should still visit the same axes at the same positions.